The blood bank tests cover only donor registration. Nothing checks that a blood requisition is saved: a request for several components, such as two pints of PRBC and one of FFP, could lose lines or store them out of order without any test failing. I want a test showing that a requisition saved for a hospital gets the first request code when there are no earlier requests, and that its component lines are stored in the order given. The shared setup's yearly donor counter should also agree with the donor ids the existing tests expect.

The class summary describes donor registration only. InsertBloodBankDonors writes to DONORLIST and COMMONCHECKLISTDATA, GetDonorDetailsWithID shows the donor, and with yearly ids the id is the prefix, the year and the next number. The shared setup seeds bloodbankparameter with the prefix 'M' and the yearly flag, and seeds lastslnobloodyearly for BLD/BDR under hospital '01' with a last number of 41. The yearly test then expects the donor "SURESH BABU" to be saved as "M" plus the two-digit year plus "0042". Requisitions are not tested at all, even though they are the other main write path in BloodBankBLL.

For the new test I call BloodBankBLL.InsertBloodRequisition directly with a BloodBankBloodRequestDto for hospital "01", empty edit code, and two BloodBankBloodRequestDETAILSDto lines. PRBC has sort order 1 and two pints; FFP has sort order 2 and one pint. The test empties bloodrequesthdr and bloodrequestdtl first, so the expected return value is "1". This assumes the request code restarts at one on an empty table. I still need to check that the code is taken from those tables and not from a separate counter table, which the test would then also have to reset. I fill every single-character flag on the DTO, including PreTransfuse, Emergency, RequestType and SampleCollected, plus both timestamps, so that no null reaches a column that may reject it. That keeps a failure pointing at ordering or linkage rather than at missing data.

For the check I read brd_sortorder and brd_component back from bloodrequestdtl, filtered on brd_brcode = '1' and ordered by sort order. Filtering on the returned code also shows that the lines are linked to the header. brd_sortorder is probably a numeric column, so I compare it against decimals 1 and 2 and not integers. Otherwise Assert.Equal would fail on the type alone even when the values match. I compare the component codes as strings in sequence, so both a swapped order and a dropped line would fail the test.

The seed also has to change. The comment I am adding says an old donor, registered within the donor tests, takes number 41. With the seed at 41, that donor would take 42 and the donor under test would land on 43, not the "0042" the yearly test expects. Seeding 40 lets the old donor take 41 and the tested donor 42. I am inferring this from the expected id, so I will rerun the donor tests to confirm the numbering lines up. I also extend the class summary to mention that InsertBloodRequisition saves a request with its components in order, matching how the neighbouring test classes describe what they cover.

The test should fix three things: the returned request code on an empty table, that the first two lines are saved under that code, and their order and component codes. I am deliberately not asserting header details such as the patient or the emergency flag. That keeps the test focused on the component lines, where a silent regression would matter most to the blood bank.